The turbo-animation code in the rocket state view uses cryptic or misspelled local names: `c`, `t`, `cv`, `kfDiff`, and `targetKfTIme` with a stray capital. This makes the multiplier catch-up logic hard to read and review. The locals should get descriptive names that say what each one holds, a time or a kf value. Behaviour must stay exactly the same.

In the per-frame turbo branch, `c` is an accelerated time. It is computed from `_turboCurrentTime` plus the elapsed `Time.time` scaled by `_turboRate`. Then `t` is the kf value from `CalcKf(c, _turboStartTime)`, floored at 100. It is clamped to `_turboTargetKf` once it reaches or passes it, which also clears `_turbo`, and it is then assigned to `CurrentValue`. When turbo is set up, `targetKfTIme` and `cv` both come from `CalcTimeFromKf`, so they are times, not kf values. Their difference, which is currently called `kfDiff`, is therefore a time delta that gets divided by the remaining state time to give `_turboRate`. The names hide that, and the stray capital in `targetKfTIme` looks like a typo. I'll rename them to `time`, `kf`, `targetKfTime`, `currentKfTime` and `kfTimeDiff`, so the unit is in each name.

This is a rename only. The arithmetic, the `>=` comparison, the floor of 100 and the casts all stay as they are. `_turboStartTime` still calls `CalcTimeFromKf(CurrentValue)` again rather than reusing the new local. I'll leave that alone to keep the change purely cosmetic. The related spelling fixes elsewhere (`OuterBalanceUpdateBlock`, `_cachedType`) go along in the same cleanup. No new test is needed beyond making sure it compiles and the turbo animation still lands on the target kf.